In FoodControl's BuildList, the local variable names are unclear: "elem", "yes" and "tran" don't say what they hold, and "tran" is a GameObject, not a Transform. Rename them so the method reads clearly, without changing what it does.

BuildList collects every child Transform of the object and filters for those whose gameObject name equals the given name. It takes the first match and gathers that object's descendants as GameObjects. It then adds each one that has a FoodQuality component to the returned list. The logic is fine, but the names get in the way. "elem" is really the children, "yes" is the set of matches, and "tran" suggests a Transform even though the foreach variable is typed GameObject. I'll rename them to children, matches and child.

This is purely a rename, so behaviour stays identical. The method still throws if nothing matches, because First() is called on an empty sequence. Reusing "child" as the loop variable doesn't clash with the lambda parameter, since each lambda has its own scope. The variables are local, so no callers need to change. Existing behaviour checks are enough to cover it.